A player can open the launcher again while one Jalvotec2 client is already running, and nothing warns them. The already-running check only speaks up when at least two clients are open. One open client should be enough to show the "Az Jalvotec2 kliens már fut." message and block a second launch.

LauncherSecurity.IsGameAlreadyRunning gathers the matching processes into items. It returns true with the error text only when items.Length > 1, and the comment there says so on purpose: one instance is not reported. So the common case, one client open and the user starting the launcher again, passes without a word. I will change the condition to items.Length > 0, keep the null check, and update the comment. There is no reason to count or exclude anything here, because the launcher is not itself a client process. That is probably why the old threshold of more than one was wrong and not just cautious.

The test should pin exactly this case: one matching process gives true and an error starting with "Az Jalvotec2 kliens már fut.". The lookup probably goes by process name, so I will copy /bin/sleep into a fresh temp directory under the file name of Interface.exename without its extension. I start it with an argument of 60 so it stays alive through the assertions. In finally, I kill it, wait for exit and delete the directory, so a failed assertion leaves no stray process behind.